When a door is told to close while it is still opening, or to open while it is still closing, the request is ignored. The door ends up stuck in the wrong state. The door should remember the most recent request and move to match it once its current movement finishes.

Right now `Open()` only does anything when `m_DoorState` is CLOSED, and `Close()` only does anything when it is OPENED. So a call that arrives during OPENING or CLOSING is silently dropped. When the update loop finishes a movement, it sets the state to OPENED or CLOSED and resets `initialPosition`. Nothing checks whether a request came in along the way. For example, a player who walks through and leaves before the door is fully open gets a door that stays open.

I'd rather not reverse the door mid-motion. The movement is timed from `doorChangeStarted` and measured from `initialPosition`, so turning around partway would mean reworking that math. Instead I'll store the latest intent in a bool that `Open()` and `Close()` always set, even when they do nothing else. When a movement completes, I compare the resting state with that intent and call the opposite method if they differ. That call sets the bool to the same value again and starts the move from the freshly reset `initialPosition`.

Repeated calls in the same direction still do nothing, because the state checks in `Open()` and `Close()` remain. The intent bool defaults to false. Whether that matches the door's starting state in `Start` still needs a look, but the check only runs after a movement ends anyway.

A test should call Open, then Close while the door is still opening, and expect the door to end up closed. It should also check the mirror case, and that Open followed by Open leaves the door open without moving it again.